In getLastObject, the variable that walks down the chain of snapped blocks is called codeStart, even though it only holds the start block before the first step. This misleads readers. The variable should be named for what it ends up holding: the last block in the sequence. Behaviour must not change.

Right now getLastObject takes the object tagged tagCodeStart and keeps the reference in codeStart. It then loops. Whenever the current block's subD child has children, it moves codeStart to the first one. When subD is empty, it returns the block itself, or that block's nameBottomObject child if the block is tagged if or loop. A catch follows the try inside the loop. After the first step, codeStart is no longer the start block at all. Anyone reading the return statements would think the function hands back the start block. A related cleanup across other scripts is giving vague locals descriptive names too.

I'm renaming the local to lastObject. That matches the method name and the name clickButton1 already uses for a walker like this. It is a pure rename. The logic stays the same, including the if/loop bottom-object case and the catch path, and no callers change. A test only needs to confirm that the returned object is the same as before, for plain chains and for chains that end in a loop or an if.